The cross-section cut/fill report for a pad boundary gives wrong figures. When a section line crosses the boundary several times, only the last inside span's cut and fill areas are recorded and labelled. A crossing reported twice silently drops the rest of that section. Straight runs of the boundary can produce a wildly wrong slope offset. A boundary with no fill value set gets no fill slope. Scratch section lines are also left in the drawing when sections aren't meant to be drawn. Each section should report the full cut and fill across all its spans, using sensible default slopes.

Right now each section line's crossings with the boundary go into a Hashtable keyed by x+y and into a list that gets sorted. Consecutive pairs are then treated as entry and exit of an inside span. For each pair, CrossSection1 and CrossSection2 are built and MathFunctions.CrossSectionsOfTwoLines returns vol_cut_tmp and vol_fill_tmp. After the loop, the AddCrossSectionRow call and the AddText label use whatever those two variables held last. So a section with two or more inside spans reports only its final span. That is the main reason the totals are low.

The duplicate-key case is just as bad. If the same crossing is reported twice, its x+y matches an existing key and Hashtable.Add throws. The current comment says this drops the section's remaining spans through the outer loop's handling. On a horizontal line, equal x+y means the same x, so a duplicate key is the same point, not a distinct crossing. I'll check ContainsKey before adding and skip the repeat, so it is counted once. I prefer this to catching the exception per entry, because the list and the table must stay in step. Skipping before either Add keeps them aligned. An odd count still leaves the last crossing unpaired, as it does today.

For the totals I'll keep two running sums, secCut and secFill, reset for each section. Every span's vol_cut_tmp and vol_fill_tmp get added to them right after CrossSectionsOfTwoLines returns. The row and the label then use the sums. The label is still placed at P11, which is set per span, so it lands at the last span's position. That is acceptable. I also want the temporary CrossSection1 and CrossSection2 entities deleted when DrawCSsonCAD is false, since nothing else probably cleans them up. I'll wrap that in its own try/catch after the existing one. That way a failure in the area calculation doesn't stop the cleanup, and a failed delete doesn't affect the totals.

The slope offset problem is floating-point noise. When the incoming and outgoing bearings are effectively equal, as on a straight run, slopeOut can come out a hair below slopeIn. The code then adds 360, angle1 becomes about 180 degrees, and its cosine is near -1. The distance comes out negative and flips the slope line to the wrong side. Comparing both bearings rounded to four decimals treats them as equal, so angle1 stays near zero. A real turn differs by far more than that tolerance, so genuine corners are unaffected.

For the slope values, the cut branch divides drBoundary.Cut by cos(angle1) and the fill branch divides drBoundary.Fill. A boundary with a zero Fill therefore gets zero reach on the fill side. I'll switch cut to SlopeDef_Cut, and for fill use drBoundary.Fill when it is non-zero, otherwise SlopeDef_Fill. I still need to confirm that SlopeDef_Cut is assigned before this point and already respects a boundary-specific Cut. Otherwise a user's explicit cut value would be ignored.

Tests should cover these cases:
- A section line that enters and leaves the pad twice records the sum of both spans' areas, in the row and in the label.
- A crossing list with a repeated point neither throws nor loses the later spans.
- Three collinear boundary vertices give a positive offset equal to the slope value at the middle vertex.
- A 90 degree corner still gives the lengthened distance described in the comment.
- A boundary with Fill of zero uses the default fill slope.
- With DrawCSsonCAD off, no section lines remain in model space afterwards.